Dragging on the squelch dial misbehaves. After a drag on it, the volume dial's redraw runs instead of the squelch dial's. While dragging, the up/down direction is worked out with the generic interval calculation rather than the one the volume and squelch dials use. The squelch dial should redraw and step the way the volume dial does.

In the squelch dial handler, the path that ends with dialSpuePointUpDownCalc and squePointCalc then enables TimerDialVolDraw. So the volume picture gets redrawn while the squelch picture stays stale. This looks like a copy slip from the volume dial code. In PictureDialSque_MouseMove, pDialUpDown comes from calcInterval(e.X, e.Y). There is also a calcVolSqueInterval, whose name says it is meant for the volume and squelch dials. The squelch drag therefore probably gets its direction from the wrong geometry. The fix is to enable TimerDialSqueDraw and to call calcVolSqueInterval there.

Elsewhere the squelch log line now writes the noise value when pGrSqueMode is 0. The RQ reply is routed to squeNoiseDataSet. Those belong to the same squelch work. I should check that no other volume or squelch handler has the same timer mix-up. A test should drag on PictureDialSque and check two things: the squelch display updates, and the volume dial's redraw is not started.